The waveform analyzer control wrapper misbehaves in several small ways. Loading settings, graphic items or a buddy picture from a MemoryStream fails or sends the wrong bytes when the stream was built over an existing byte array, for example `new MemoryStream(File.ReadAllBytes(path))`. Strings read back from the engine and from the settings editor keep NUL characters and stale text after the real value. `SettingsWaveGet` never returns the selection background color, so a set/get round trip loses it. With zero peaks, the reported per-peak duration is not a usable number. A black brush is also leaked on every design-time paint.

Three memory-loading methods pass `ms.GetBuffer()` and `ms.Length` to the engine: `SettingsLoadFromMemory`, `GraphicItemsLoadFromMemory` and the buddy-picture setter. `GetBuffer` only works on streams whose buffer is publicly visible. A stream built with `new MemoryStream(byte[])` is not, so `GetBuffer` throws and ordinary callers hit an exception. When a stream is visible but was created over a slice of a larger array starting at a nonzero index, `GetBuffer` returns the whole array from index 0. The engine then reads `Length` bytes starting at the wrong place. The code comment says "only Length bytes" are meant, but that reasoning assumes the data starts at index 0. `ToArray` copies exactly `Length` bytes from the stream's origin however the stream was built, so I use it in all three places. It costs one copy, but these buffers are settings files and small pictures, so that is fine. Keeping `GetBuffer` and also passing an offset would need the native entry points to accept an offset, and today they take only a buffer and a length.

The string paths have a related cause. The editor result and two other getters fill a char array and then do `new String(szBuffer).Trim()`. `Trim` does not remove NUL characters, so the string carries the terminator and anything after it. For a fixed 1024-char buffer, that can include leftovers from an earlier, longer result. I take the text before the first `'\0'` and then trim it. If there is no terminator, `Split` returns the whole string. An empty result becomes "". That matches the editor's flow, where the text is assigned to `Settings` and pushed to the engine, so the engine should no longer receive trailing garbage. The version getter in the other wrapper file and the editor path in the newer control copy need the same fix.

`SettingsWaveGet` converts every color back with `IntToColor` except `colorWaveSelBackground`. `SettingsWaveSet` does send that field, so a round trip silently leaves the caller's value untouched. Reading it back in line with its neighbours fixes this. The comment that describes the gap should go, and the tests that currently exclude that field from their comparisons should compare the whole struct.

For the peak duration, the existing comment claims a float division by zero is harmless because it does not throw. It does not throw, but it yields infinity, or NaN when the duration is also 0, and that goes straight into `fPeakDurationInMs` for subscribers. I guard on `nTotalPeaks > 0` and report 0 otherwise, so the value stays finite and easy to check. The newer control copy gets the identical guard.

The paint handler creates a `SolidBrush` on every design-time paint and never disposes it. That leaks a GDI object per repaint. Wrapping it in `using` around the single `FillRectangle` keeps the drawing order the same: the black fill still happens before the native draw.

Tests should pin down four things. First, loading settings from `new MemoryStream(File.ReadAllBytes(path))` succeeds and restores the saved state. Second, a stream over a padded array with origin 1 delivers the right bytes to the graphic-item and buddy-picture loaders. I will change the shared test helper to build streams that way. Third, a mutated `WANALYZER_WAVEFORM_SETTINGS` survives `SettingsWaveSet`/`SettingsWaveGet` with no fields excluded. Fourth, returned strings contain no NUL characters. The checks should cover both control copies, since both carry the same flaws.